The layout code calls the same operations by different names from one helper to the next, for example for fragment collections, cloning, object ids and resolving layout. This makes the layout pipeline hard to follow and to maintain. The page-section code should use the same consistent member names as the rest of the layout code, with no change in behaviour.

PageSectionBase still uses the older spellings. PlaceFragment registers a fragment in its render object's Fragments collection, and for a root fragment also in the page's Fragments, through AddFragment. The section-object copy is made with CloneObject(null, null), and the id lookup compares sectionObject.ObjectId. The other helpers are moving to one vocabulary: ResolveLayout, CurPoint, MaxHeight, ResetLayoutDimensions, GetPageArea and ResolvedPage. So this file should call Fragments.Add, Clone() and Id. I rename the calls and do not add forwarding aliases, because aliases would keep two names alive, which is the confusion I want to remove.

The point to check is whether Clone() means the same as CloneObject(null, null). If the two null arguments selected something like a parent or owner, the new method needs to keep that default. The copy is still prepared and then detached with LayoutOwner = null. Because this is a rename, the existing layout tests are the guard. They should show that fragments still land in both the object's and the page's collections, that root bounds are still set from x, y, width and height, and that the lookup by id still returns null when the id does not match.